Shape type and property names are inconsistent across the editor and renderer. Star shapes are identified as Star8Polygon and similar in the editor, but as PropDef.ShapeType.ShapeStar8 in the render classes. The minor-radius property carries a star-specific prefix. We want one clean naming scheme used everywhere, so that code and editors agree on which shape is which.

This star-polygon editor lists the star cases of _shapeType as Star8Polygon through Star64Polygon when it decides whether to add the MinorRadius control point. When that point is dragged, it sends ShapePropertyType.ShapeStarPolygon_MinorRadius through _editNotifier. The enum values are being renamed across the project. The star members lose the "Polygon" suffix (ShapeType.Star8 … Star64). The property becomes plain MinorRadius, probably because other shapes will share it. The render star classes now set _type from (int)ShapeType.StarN instead of the separate PropDef constants. So this file has to use the new names or it will not build.

This is a rename, not a change in behaviour. The same seven cases still share one branch and the same minor-radius value is passed. I need to confirm that nothing else depends on the old names, such as serialized strings or a switch elsewhere. A test should check that each star type still gets a minor-radius control point and that dragging it changes the radius property.